Export mode has no working Export button. The only way to start a PDF export is a direct call to the exporter with a page shape typed in by hand, and that shape can drift from what the camera actually renders for the page. There is also no button for picking a custom logo. Export mode needs a real Export button whose PDF takes the page's rendered shape, and a Logo button that loads a picture onto both the page logo and its toggle. Once saved, the logo should still be there after a restart.

Today the export tests start an export by calling PDFExporter.BeginPDFExport with a hard-coded 16,9. No button in the export-mode menu drives it, so the page shape the PDF uses is whatever the caller passes. The right shape is the camera's render of the page. I am giving ExportModeManager an ExportPDF method that hands the exporter cameraRender's width and height. That is better than copying a fixed ratio into a button handler. In the test scene I am wiring an ExportButton beside ExitExportButton and SaveLogoButton, and the existing tests for the export flow and for a cancelled save dialog will click that button instead of calling the exporter directly.

For the logo, MenuManager.SaveLogo already exists, but nothing selects a picture for it to keep. ChooseLogo opens the standalone file browser with MenuManager's picture filters. It returns early if the panel gives back null, an empty array or an empty first path, and also if LoadImage fails. That way a cancelled dialog or a bad file leaves the current logo alone instead of putting a blank texture on the page. On success it builds a sprite from the texture and assigns that same sprite to logoIcon and logoToggleIcon, so the two never differ.

The new test writes a 64×32 PNG, chooses it, and saves it. It then starts a fresh scene, enters export mode, and checks that the logo texture is 64 wide and that the toggle holds the very same sprite. That pins down both the persistence and the shared sprite. Whether SaveLogo and the restore in InitExportMode already handle this round trip still needs a look.